The legacy launch path in LanreTec builds a Java command line that points the native library path at the shared Native folder, and it puts native library jars on the class path. Games need their version's unpacked natives found, and native jars kept off the class path, the same as the main launcher does.

Right now Launcher in the Legacy module appends "-Djava.library.path=Native" with no per-version subfolder. That means the JVM looks in one flat directory and misses the natives unpacked for a given version. I'll point the path at Native\ plus MC_Info(Index).NativePath, which probably holds the per-version subfolder that the unpacking step fills. It's worth checking that NativePath is always set before Launcher runs, because an empty value would quietly fall back to just "Native\".

The library loop skips an entry only when Native.windows is Nothing or empty, so it relies on a string field being present. Native also exposes an Is flag, and switching to that makes the skip agree with how Launcher.Launcher treats natives. I should confirm that Is is true for every native library, including the ones with no Windows classifier. A test should assert that the built argument string has the versioned native path and has no native jar entries in -cp.